In the GoogleCalendar sample's custom drawing of the timetable whole-day header, the local flags are named as if they track the user's selection. They actually test whether the cell's date is today or the day after today. They should be renamed so the code reads truthfully and no one confuses this with selection handling.

In the TimetableWholeDayHeader branch, the flag `selected` is true when `e.Date == DateTime.Today`. The flag `selectedTomorrow` is true when `e.Date.AddDays(-1) == DateTime.Today`. Neither involves selection. The first fills the header with `todayLightColor`. The comment says the second draws the next day's left edge in the dark colour to close today's column. A reader seeing "selected" would probably look for selection state that does not exist here. I'm renaming the flags to `today` and `tomorrow`, which match both the comparisons and the comment.

This is a rename only. The conditions, the edge pen drawing at `e.Bounds.Right - 1`, and the fill logic stay as they are, so rendering should be identical. Both names are locals inside this block, so nothing else in the file should need updating. Still, I'll check that the rest of the branch below the `if (today)` block uses the new names consistently. There is no behaviour to test beyond confirming that the sample builds and the today and tomorrow headers look unchanged.